Several config entries in the settings class are bound with bare literal defaults: false for UseAutoUB and UseNickName, and an empty string for AutoUBCommands, BattleFlag and UserId. Nothing names these values, so other code cannot read the default for a key without copying the literal. I want each of these entries to use a named default that the rest of the class can refer to, with no change in behaviour.

Right now the Config.Bind calls for "AutoUB"/"UseAutoUB", "AutoUB"/"AutoUBCommands", "General"/"UseNickName", "General"/"BattleFlag" and "General"/"UserId" pass inline literals as their defaults. These are false, an empty string, false, an empty string and an empty string. The other files being cleaned up in the same pass swap magic numbers for named members. One compares PartyType against ePartyType.ClanBattle instead of a cast of 2. Another uses BuffParamKind.RECEIVE_CRITICAL_DAMAGE_RATE instead of 14. The same file also uses eBattleLogType.ChangeActionState and ChangeSkillState instead of 6 and 7. This file has the same problem with its bind defaults. I plan to point each of these binds at a named default, UseAutoUBDefault, AutoUBCommandsDefault, UseNickNameDefault, BattleFlagDefault and UserIdDefault. That way any reset or comparison logic can use one source and won't have to repeat false or "".

These members have to exist with exactly the current values, or existing users' config files will behave differently. BepInEx writes the default value into the generated file, so a changed default would show up there. Their types must match the generic argument of each BepInExConfigEntry: bool for the two flags and string for the three text keys. I am leaving the binds for MinionValues, AutoUB_GUISelectedIndex, LimitTime and ParallelDownloadLimit alone in this pass. A test should bind against a fresh config and check that each of these five entries still reads back as false or an empty string. It should also check that each entry's DefaultValue equals its named member.